Every time the login panel opens, the email field is blank, so returning users have to retype their email. It should come back pre-filled with the last cached email, and the password should still start empty. Separately, when Facebook login starts and the user is already logged in, the "please wait" modal should not stay on screen.

When the login panel opens, the code activates Panel_Login, hides Panel_Startup, and sets both LoginEmailInput and LoginPasswordInput to empty strings. That is needless friction. I'll fill the email field from the stored preference under the key "lle" through PV.GetString, defaulting to string.Empty so a first-time user still sees an empty field. The password stays cleared on purpose. I still need to check where "lle" gets written. It is probably saved after a successful login, but if nothing writes it, the field will stay empty. A test should open the panel with a value stored under "lle" and check that the email field shows it and the password field is empty. With nothing stored, both fields should be empty.

The Facebook path calls ModalWaitScreen.Show and then, if FB.IsLoggedIn is already true, goes straight into AuthenticateFacebookUser. On that branch nothing hides the modal first. I'll hide it before authenticating and leave the else branch as it is. Whatever AuthenticateFacebookUser does with the modal still needs a look, so a test should check the modal is not left up when a logged-in user takes that branch.